Exporting a folder to MBOX can fail partway through, for example on a bad message or a write error. When it does, the target .mbox file stays locked and half-written, because the writer is never closed on that path. The error path should release the output file so the user can delete it or retry the export.

In ExportMboxToMBOX, the MboxrdStorageWriter is declared inside the try block, after the target file name is cleaned up. That makes it local to the try, so the catch handler cannot reach it. When an exception is thrown after the writer is created, the catch logs the message and shows a MessageBox, but the writer is never disposed. Its file handle stays open until the object is finalized. I move the declaration above the try, start it at null, and assign it where it is created now. The catch then disposes it if it is not null. The null check covers failures that happen before the writer exists, such as errors while building the file name.

A finally block or a using statement would be neater. I have not checked how the success path closes the writer in the part of the method I'm not changing, so I am not touching it, to avoid disposing twice. That still needs a look.

A test should force an exception after the writer is opened. It should then check that the .mbox file can be deleted or reopened, and that the error dialog still appears.